Once an hour the app pings the server's online-statistics page, and while that request is in flight the main window freezes. A slow or unreachable server stalls the UI. The hourly ping should keep happening without ever blocking the window.

Right now onlineTimer_Tick calls WebUtil.GetHtml on the online.php URL directly inside the timer handler. That handler runs on the UI thread once every 3600000 ms, so the whole round trip blocks the message loop, and nothing uses the response. I could switch to an async HTTP API or a BackgroundWorker. But the result is discarded and nothing needs marshalling back to the form, so queuing the existing GetHtml call on the thread pool is the smallest fix. It keeps the URL and GBK encoding unchanged.

Edge cases: GetHtml now runs off the UI thread. If it throws, the exception is unhandled on a pool thread and could probably take the process down. I need to check whether WebUtil.GetHtml swallows errors. A hung request also ties up one pool thread, which is acceptable at this rate. The file needs the System.Threading namespace for ThreadPool, which I still need to check. A test should confirm the tick returns immediately even when the server is slow.